The login-name tests check screens with a single "show" query and a fixed wait. When the login screen or prompt takes a few frames to appear, the check fails even though the game is fine. These checks should wait for the screen to appear, so the tests stop being flaky.

Today the login test calls player.Expect("show UILogin", "EnterGame") and the same for UIPrompt. That sends one "show" command and waits for the expected text in the reply. If the UI has not built the panel yet, or the prompt text has not been set, the single reply lacks the text. The test then sits out its timeout and fails, even though the screen would have come up a moment later. The real need is to poll. I'm adding a Shows(path, text, timeoutMs) helper to GameProcess. It re-issues "show path" with a 1000 ms per-attempt Expect, swallows the TimeoutException, and rethrows only once a stopwatch passes the overall limit, which defaults to 30000 ms.

I could instead just pass a longer timeout to Expect, but that would still only read the one answer given at the moment of the query. In this test I'm swapping all three screen checks to Shows. The new lobby and fight tests will use it too. The "click" commands keep using Send, and the WaitFor on state transitions stays as is. A test of the helper should pin down that a screen that shows up late still passes, and that a text that never appears still fails once the overall timeout runs out.